The image-slot enum for map observation editors is named inconsistently. The SWAT map add/edit view picks slots with "ZoneNImage" names, while the bay map, bay map editor and 3D map views use plain "ZoneN" names. These images are map panels, not zones, so the names mislead and make it hard to see that the views share one slot scheme. I want one naming across every view that reflects that they are map images. Attach, paste and path-assignment behaviour must stay exactly the same for each slot.

In this view, AttachZone1ImageAction, AttachZone2ImageAction and AttachZone3ImageAction call AttachImageAction with SwatmapImageType.Zone1Image, Zone2Image and Zone3Image. The matching Paste actions call PasteImageAction the same way. The resulting path is then routed by a chain of equality checks on swatMapImageType: it sets Zone1ImagePath, Zone2ImagePath or Zone3ImagePath. That chain appears twice, once inside the attach flow after a non-null newZoneImagepath and once in the paste helper that returns early on null.

The other observation views choose from the same enum with Zone1, Zone2, Zone3 and, in the 3D view, Zone4, Zone5, Zone6 and legend variants such as Zone2Legend and Zone4Legendb. This view alone uses an "Image" suffix, which suggests the enum has carried two spellings for the same idea. The enum definition still needs a look to confirm that. The "Zone" prefix is also wrong for what these values mean. They pick which map picture a file goes to, not a geographic zone.

I am renaming the enum members to Map1, Map2, Map3 and so on, including the legend variants (Map2Legend, Map4Legend, Map4Legendb), and updating every caller. I could instead keep Zone1 as the base name and just drop the Image suffix here. That would fix the inconsistency but keep the misleading prefix, and this is a good moment to correct both. I am renaming only the enum values. The properties (Zone1ImagePath and the like) and the command and method names (AttachZone1ImageAction, PasteZone3ImageAction) stay as they are. XAML bindings probably point at those names, and renaming them would reach into views for no behavioural gain.

The mapping must stay one-to-one. Slot one in this view has to stay tied to Zone1ImagePath, slot two to Zone2ImagePath and slot three to Zone3ImagePath. The same holds in the bay map views and in the 3D view's longer chain, where the legend types must keep landing on their own legend paths. The bay map editor also branches on the type to check file extensions such as "shp", and that branching has to keep its order. If the enum has explicit numeric values, or if these values are stored or serialised anywhere, the numbers must not shift. That needs checking in the enum file and in any persistence code. Any other references outside these views also have to move to the new names, or the build will fail.

A test should attach and paste into each slot of each view and check that only the matching path property changes. It should also check that a null path leaves every property untouched. A compile across the whole solution will catch any leftover Zone-style reference. If the values are ever persisted as names, a round-trip check on stored records is worth adding.